The SDK's static facade in the NorlaNo namespace is now named AldaRex instead of PlayRivals. The main menu still calls NorlaNo.PlayRivals for session checks, initialisation, Facebook logout and fetching gamer info, so it breaks against the renamed SDK. The login/logout button must keep working exactly as it does today.

The main menu talks to the SDK in two places. When it sets up its buttons, it checks IsSessionValid and, if the session is valid, labels btnFBLogin "Log out". In onFBLogin it calls Initialise on every tap and then checks the session. If the session is valid, it sets the label to "Log in", clears PR_Facebook.profilePicture, refreshes PlayerInfoBox and calls LogoutFacebook. If not, it calls GetGamerInfo(true), and the label changes later in OnFBProfileLoaded. All of these calls go through NorlaNo.PlayRivals, which the other scripts now reach as NorlaNo.AldaRex or plain AldaRex. So this file is probably one of the places that stops compiling.

I only change the qualifier, keeping each call's arguments and order. That includes the picture clear and box refresh before logout, and the repeated Initialise. I don't add a PlayRivals alias or wrapper, since the rest of the codebase is moving to the new name directly. PR_Facebook keeps its name, so it stays as is. A check should confirm that the project builds and that tapping the button logs in and then out, with the label flipping as before.